In the module properties dialog, a user can fill in project protection (turn it on and enter the encryption password and its confirmation), switch to application protection, and apply that page. When they go back to project protection, those unsaved edits should still be there and the Apply button should work. Today that does not seem to hold. The edits should stay pending so the user does not silently lose them.

ModulePropertiesController keeps one view model per page, such as ProjectProtectionViewModel and ApplicationProtectionViewModel, and CurrentPropertiesViewModel tracks the active page. ApplyCommandExecute commits the current page to _project.GlobalProperties. My guess is that after a commit, the controller reloads or marks clean more than the page that was just applied. That would leave the project protection page reset, or not dirty, so ApplyCommandCanExecute returns false on it and the typed password never reaches the project. I still need to look at what ApplyCommandExecute does after committing. The fix should limit that refresh or dirty reset to the applied view model only. Applying every dirty page at once would be the other obvious route, but it would commit project protection changes the user never confirmed, so I won't do that.

A test should raise the project's ManagementLevel to the maximum from IManagementLevelService. It then fills in project protection, switches pages, and applies application protection with matching passwords and WriteHasBeenSet. It should assert that application protection is active, then switch back and check that ApplyCommandCanExecute is true. Finally it applies, and checks that ProjectProtection is active and that EncryptionPassword decodes to "Owner1". That last check matters: it proves the entered value survived, not just that the active flag did.